The settings window hardcodes the language codes "en" and "id" as string literals. That means the same codes are spelled out separately in several places, and a typo or a later rename could quietly break language selection. The window should refer to one shared definition of the supported language codes, so it stays in step with the localization code.

Today the settings window compares App.Settings.UiLanguage against a literal "en", ignoring case. Any other value, including an empty or unknown one, maps to "id", and the result is matched against the Tag of each ComboBoxItem in LanguageCombo. When saving, a selected item's Tag is passed to Loc.SetLanguage. With no valid selection, a literal "id" is passed instead. These literals duplicate knowledge that belongs to Loc, and Loc is where the language is actually applied.

I'll expose the codes as constants on Loc, LangEn and LangId, and use them in both places here. The fallback rules stay the same. The combo items' Tag values in the XAML are probably still literal strings. They must keep equal text, or the matching silently fails. Loc itself and any other callers should probably switch to the constants too, which still needs a look. A test should confirm that "EN" selects the English item, that an empty or unknown value selects Indonesian, and that saving with no selection falls back to Indonesian.